The pipette controller is full of clutter. Float constants are written as doubles cast to float, such as (float)20.6, and some conditions carry redundant parentheses. We want the code to read cleanly, in line with the same tidy-up going on in the other scripts. The pipette's behaviour must stay exactly the same: volume stepping on the scroll wheel, and equipping with E near the rack.

Today volumeProgramado starts at (float)20.6. The scroll-wheel branches add or subtract (float)10.3. The backward branch compares against (float)10.3. The equip check wraps Personagem.itemEquipado in extra parentheses. Each cast of a double literal to float gives the same value as writing the float literal directly, so 20.6f and 10.3f are drop-in replacements. The parentheses around the static field change nothing either. This is purely a readability pass, matching the other controllers, where redundant casts, parentheses and fully qualified ArrayList names are being cleaned up.

The one subtle spot is the forward branch. It compares the float field against the double literal 20.6 without a cast, so the float is widened and compared against a double. I am leaving that comparison as it is, because changing its literal type could shift the boundary and alter behaviour. The f-suffixed literals elsewhere keep exactly the values the casts produced, so the 20.6 to 10.3 and back stepping is unchanged. A quick check should confirm that the pipette still starts at the upper setting. It should toggle with the wheel only while in use, and the E-key equip and unequip should work as before.